Simple races currently start straight away, with no start lights. The game scene should have start lights at the runway's start, and simple races should wait on them: red, then yellow, then green with a horn, and only then does the race begin. This gives races a proper, visible start. The end-to-end race test should check that the race starts this way.

Right now the simple-race test calls Play(Race, Sprint) and goes straight into FlyLaps. There is nothing to wait for, because the scene has no FStartLightsController and the race modes do not set useStartLights. I am adding a lights post to the test scene. It has three FStartLightSingle lamps with named glass and halo materials, so a test can compare materials by reference. It also has sound clips and two FGeneralSoundEmitters. The race-mode builder will set useStartLights to true. The timed-HUD test currently uses the Marathon race. That race would now sit behind the lights and its countdown timing would change, so I am moving that test to the Airbus mode. Its "1" wait goes up to 300 frames, and its remaining-time bound now uses gameMode.startTimeoutTime.

In the race test I choose the level and click the pause menu's play button myself, instead of using Play. Then I watch the first lamp's glass material. It should go red within 5 seconds and then yellow within 2. While it is yellow, gameStarted must still be false. Within 3 more seconds gameStarted should become true. At that point the glass should be the green material, and the emitter's audio source should be playing the start horn clip. After that I call Hover and the lap and gate checks continue as before.